Segments removed from a test's segment collections still notify the test when their properties change. Edits to detached segments should no longer reach the test's change handlers, and removed segments should not be kept alive by that subscription. The same goes for prep segments.

When Segments or PrepSegments raises CollectionChanged, SegmentsOnCollectionChanged and PrepSegmentsOnCollectionChanged walk the current collection and point each segment at AllSegments. The PropertyChanged hookup to SegmentOnPropertyChanged or PrepSegmentOnPropertyChanged is probably made in that same walk, though I still need to confirm that. The walk only visits items that are still present, so a segment that has been removed is never detached. It keeps calling into the test and is held in memory by the delegate. The fix is to unsubscribe each item in args.OldItems at the start of both handlers, using the matching handler for each collection. I am doing this rather than tearing down every subscription on each change, because it targets exactly the items that left. The same fix goes into the sibling test services' SegmentsOnCollectionChanged.

OldItems is null for Add and for Reset, so the null check is needed. It also means a Clear that raises Reset probably still leaves cleared segments attached, which is worth checking separately. Replace supplies OldItems, so the outgoing segment is covered. A test should remove a segment from each collection, change one of its properties, and assert that the handler does not fire, while changes to segments that remain still do.